The lookup helper that turns a member number or node id into the code used for photo, signature and document file names has a name saying the opposite of what it does: it takes an id and returns a name. Callers misread it. It should be named for what it does, with behaviour and stored file names unchanged.

Today the loan save path calls objTC.GetIDByName with the member number from lueMemberNo and the code "1312". When file storage is on, it passes the result to Photosavefile1 and Signaturesavefile1. Other forms use the same call to build photo and signature paths, and guarantor and document names. One caller stores the result for a "1010" lookup in a variable called CustName. The input is always an id and the output is the name-like code, so GetIDByName reads backwards. That is a trap for anyone reading these save and load paths.

I'll rename it to GetNameByID and change every call site, including the comment here that names it. The definition on objTC, and the class that calls it directly, probably need the same rename. Every other caller in the project still needs a look so the build stays whole. I could keep the old name as a wrapper, but that leaves two names for one lookup, so I'll do a clean rename. The arguments and codes stay as they are. A test should check that a member's photo and signature are still saved and loaded under the same file name as before, so images already on disk keep resolving.